The check that a rock entering the chapter-one gate trigger (C1Task4) leaves the main camera and player controls alone sits inside the gate-opening story test. It belongs with the shared test that already asserts rocks don't fire other player-only triggers. That way the whole "rocks ignore player triggers" rule is covered in one place, and the gate test only covers the real gate sequence.

Right now the Chapter1Tests gate test builds its own "Rock" object with a BoxCollider and enters it into the gate. It then asserts MainCam and Controls are still active, and only after that checks the actual player entry (Cam4 on, MainCam and Controls off). So one test covers two unrelated behaviours, and the rock part repeats what the CommonTests scenario already does for the symbol, pillar and death triggers.

I'll create the C1Task4 trigger in the common rock test and add it to the array the rock is entered into. After the run I'll assert gate.MainCam.activeSelf and Controls.activeSelf together. The test pins down that after the rock enters, the main camera and controls are still active once the 3.1-second Engine.Run span has passed. Then I'll drop the rock setup and its assertion from the chapter test, leaving that test focused on the genuine gate-entry flow.